Every user's password is stored as a plain MD5 hash, so two users with the same password end up with identical stored values in the project. Passwords set from now on should be stored so that the same password gives a different stored value for each user. Existing users whose passwords were saved the old way must still be able to log in with their current password, with no migration step. A wrong password must still be refused, for both old and new users.

Right now SetPassword puts StringToMD5(strPassword) into Password_MD5. CheckPassword computes the same MD5 of the candidate, returns false if Password_MD5 is null or its length differs, and then compares byte by byte. With no per-user input, equal passwords always produce equal bytes. I want a random salt for each user, drawn from RandomNumberGenerator, and a slow PBKDF2-SHA256 derivation, using 16 bytes of salt, 32 of hash and 100000 iterations.

I'll store the salt followed by the derived hash in the existing Password_MD5 property rather than adding a new field. That way whatever persists the property (it probably maps to stored user data) keeps working untouched. The name no longer fits, so a doc comment will explain what the bytes hold. The length tells the two formats apart: a value of SaltLength + HashLength (48) bytes is salted, and anything else falls back to MD5, which is 16 bytes. CheckPassword picks the right way to compute the candidate, and the existing length check and byte loop stay as they are. StringToHash takes only the first SaltLength bytes of the passed array, so I can hand it the whole stored value as the salt. I'll treat a null password as empty. A null stored value still returns false.

The test creates a project with SYSTEM/"secret", adds USER1 with the same password, and adds OLD whose Password_MD5 I set by calling the private StringToMD5 through reflection. It saves and reopens the project, then asserts that SYSTEM's and USER1's stored bytes differ and that each user logs in through LoadUser, which probably goes through CheckPassword. It also asserts that OLD rejects "secret" and USER1 rejects "oldpass".